Every place in these UI object classes that fetches a stored string by number calls `TX.AZ(n)`. That name says nothing about what the call does. This covers the default object name, tab titles, captions and the XML keys used to save and load properties. It makes the save/load code hard to read and review, and hard to check key by key.

I want all these lookups to go through a helper whose name plainly says "get string n from the string table". Behaviour must not change. The same indices must give the same strings, so existing saved files still load.

Today `TabbarObject` gets every string it needs through `TX.AZ(index)`:
- its constructor's base name (662);
- the three default tab titles (1521, 1530, 1541);
- the property keys that `Save` writes through `OX.AZ` and `LoadProperties` reads back through `OX.dl`, `OX.dk` and `OX.AZ` (1093, 1028, 1037, 1452, 1471, 1500).

The same pattern runs through `TextObject`, `RectangleImageObject`, `ScrollBarObject`, `mCharacter` and `mProgressBar`. The name `TX.AZ` is unclear, so a reader can't tell at a glance that these are string-table lookups. It hides the fact that key strings are shared across classes; 1093 is used for the back colour in several of them.

I'll use one clearly named accessor, `StringTable.Get(int)`, and switch every call site to it. Renaming at the call sites is better than adding comments at each use, because the meaning then travels with every call. A second, wrapper name that only some files use would leave two spellings for the same lookup.

The indices must stay exactly as they are. That includes the odd case where `TabbarObject` stores its font under 1028 while `TextObject` uses 1410. The comment already notes that save and load in `TabbarObject` use the same key, so the round trip is consistent. Making the keys match would change the names written into saved files and could break loading of existing documents. That is out of scope for a rename.

The `OX` helpers (`OX.AZ`, `OX.dl`, `OX.dk`) also have unclear names. I'll leave them alone here to keep this change a pure rename of one lookup.

Other files beyond these classes probably call `TX.AZ` too, so I need to update every caller across the project. I also need to check whether `TX` itself is referenced elsewhere: either keep it as a forwarding alias or remove it. The new accessor must return exactly what `TX.AZ` returned for the same index, with no change in caching or behaviour for out-of-range indices. I'll have to look at the existing implementation to match that.

A test should do two things:
- For each index used here, check that the new lookup returns the same string the old one did.
- Save a `TabbarObject` with non-default colours, font and background image, load it into a fresh instance, and check every property survives.

It is also worth loading a document saved before the change, to confirm the key names in the XML are unchanged.